The scene this builder sets up for a mission only gives mission 0 its goal. Every other mission gets a cockpit, a waypoint guide and the generic complete and failed screens, but none of the objects its own scripts look for: no targets, landing zones, soldiers, slung boats, convoy or radar area. The return-to-base notice is also missing. So those missions cannot be played through or checked to their end. I want missions 2, 3, 9, 11, 15, 20, 26 and 28 built in full, so that each can be won and lost the way the game intends.

Right now the builder creates the cockpit camera, a Mission_complete button and a Mission_failed button whose target is a plain "target" object. It adds Complete_mission_0 only when mission is 0. For any other mission number the complete screen has no goal script. The failed screen watches an object that nothing in the mission ever touches. There is no Return_to_base notice either, and the mission scripts probably expect to find one in the scene. The three waypoint markers also stay wherever the builder first put them, so the guide points at nothing useful.

The missing piece is per-mission content. Each Complete_mission_N and its matching trigger scripts reads specific fields. Land_capture wants uaz1 to uaz3 and vip_car. trigger_landing_in and trigger_landing want soldier1 to soldier7. Boat_trigger_1 to Boat_trigger_4 want coll, boat_chopper, boat1 and boat2. marine_triger_out wants both seated and waiting marines. Rescue_trigger wants player_collider and rescue_target. I will give each of the eight missions its own builder method and dispatch on the mission number next to the existing mission 0 case. I will move that case below the failed and return-to-base setup, because several missions change the failed screen's target or add Mission_failed_targets to it.

I could put everything inline in one big switch. But zones, route placement and show/hide figures repeat in almost every mission, so three small helpers keep it readable. MissionZone makes a trigger collider on TriggerLayer at a given size. MissionRoute moves the three waypoints onto the stages and puts any unused ones on the pad. MissionFigures makes numbered children. The boats need one more helper, MissionSling. It makes a hidden child on layer 22 with a HingeJoint tied to the helicopter's Rigidbody. It also sets the "ropes" field on boat_collision or boat_collision1 by reflection, since those are two distinct types with the same field. The fields with explicit numbers, like soldier1 to soldier7, I will assign one by one. They are not arrays, so a loop would not reach them without reflection.

There are edge cases to handle. Cars that the scripts hide when hit need a Rigidbody and a Renderer, so Destruct hides them rather than removing them. That is probably how Destruct treats bodies, and it should be confirmed. For mission 11, City_trigger goes on the helicopter's body collider, not on the city zone, and the zone is stretched to 400 by 100 by 100. For mission 26 the final zone needs a kinematic Rigidbody, the hummers must be tagged "Friendly", and Mission_failed_targets is given all four. Rescue_trigger and Rope_trigger play a clip and probably time on its length, so they get a one-second AudioClip. Mission 20's fourth stage lies beyond the three waypoints, so it goes to the guide's target4.

Outside this file, the scripts' field names and types must match what I assign. Helpers such as Target, Child, heli, pad and bodyCollider have to exist with the signatures I use. I will look at each of those before relying on them rather than assume. Missions that are not listed still get only the generic screens, which matches today.

Tests should pin down a few things for each built mission. Flying the route ends in the complete screen. The stated failure ends in the failed screen: the VIP car hit, the bridge destroyed, the city entered, a boat dropped hard, all hummers lost, or climbing above the radar limit. Tests should also check that the waypoints sit on the stages in order, with any unused ones on the pad. Mission 0 should still behave as before, and an unlisted mission number should still build without error.